Browsing a product's lots is unreliable today. Asking for the first lot of a product, or for the lot that comes after the current one, returns whatever row the database server happens to hand back first. Lots can then be skipped or shown out of order. The first lot should be the lowest lote code, and "next" should be the immediately following code.

Both queries against Lotes use SELECT TOP 1 with no ORDER BY. The first-lot lookup filters only on idreferencia, and its own comment admits that "first" means whichever row of the product the server returns first. The next-lot lookup filters on idreferencia and lote > @lote, passing Codigo ?? "". That guarantees a strictly greater code but not the smallest one. Stepping forward can therefore jump past intermediate lots. Results can also change with indexes or query plans.

I am adding "order by lote asc" to both queries so TOP 1 picks the lowest qualifying code. That matches the strict greater-than comparison already there. A null Codigo still becomes "", so the next-lot query then returns the lowest non-empty lote. The stale comment on the first query goes. The ordering follows SQL Server's comparison of lote, which is probably string order, so "10" sorts before "9". Any previous-lot query nearby probably needs a matching descending order and is worth a look. A test should insert lots out of order and check that paging from the first lot visits every lote in ascending order with none skipped.